The Granzilla boss's stone ragdoll shrink-away uses timings buried as literal numbers. There is a wait before the pieces shrink, then a one-second shrink. Designers want to tune the delay and the shrink duration separately without editing logic in several places.

When the stone ragdoll spawns, m_ragdollScaleTimer is set to 4 and counts down. Once it drops to 1 or below, m_ragdollScaleStarted is set, and each piece lerps from m_ragdollRelativeScale toward 0.1 scale using 1 minus timer over 1. So a 3-second delay and a 1-second shrink are implied by two separate literals, 4 and 1, and the 1 appears twice. Changing the shrink length means editing three numbers that have to stay consistent, which is easy to get wrong.

I'll use two fields, m_ragdollScaleDelay and m_ragdollScaleTime. The timer starts at their sum, the shrink starts once it is at or below m_ragdollScaleTime, and the lerp divides by m_ragdollScaleTime. Keeping one countdown timer is the least disruptive choice. A second timer would not add anything. Defaults should probably be 3 and 1 so that current behaviour is kept. A zero scale time would divide by zero, so I need a look at how the fields are exposed. A test should check that the shrink starts after the delay and reaches 0.1 scale at the end of the shrink time.